The pop animation, which grows an element, fades it in and then shrinks it back, returns before the shrink-back has finished. Its second scale also runs off the UI thread. Awaiting the animation should mean the whole sequence is done and the view's end state is settled. The same pattern appears across several pages and needs the same fix in each.

At present the animation awaits Task.WhenAll over ScaleTo(1.5) and FadeTo(1, duration / 2) followed by ContinueWith, and the continuation starts ScaleTo(1) back down. Because the lambda returns a Task, ContinueWith gives back a Task<Task>. WhenAll only waits for the outer task, and that completes as soon as the inner ScaleTo has been kicked off, so callers resume while the shrink-back is still running. ContinueWith with no scheduler also runs on the default TaskScheduler. That puts a view animation call on a thread-pool thread.

Switching to async/await would also fix it, but I want to keep the overlap described in the comment, where the back-scale starts at duration / 2 while the first ScaleTo is still going. So I keep ContinueWith, pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation stays on the UI context, and call Unwrap() so WhenAll waits for the inner scale as well. This needs a synchronization context when the method is called, which holds for UI event handlers but is worth checking if any caller runs off the UI thread. Every copy of this helper in the other pages gets the identical edit, and the stale comment saying WhenAll does not wait gets updated. A test should check that the awaited task completes only after the final scale has returned to 1.